ConditionView's ShowOkay and ConditionViewCondition dependency properties are registered with null default metadata, even though their types are bool and an enum. Each needs a valid default of its own type so that reading it before anything sets it works instead of failing.

Right now ShowOkayProperty and ConditionViewConditionProperty are registered with UIPropertyMetadata(null). The comments on them already point at the risk. The declared types are value types, bool and ConditionViewTypes, so a null default clashes with them. Depending on how WPF validates the metadata, registration may reject the null outright. Otherwise any getter that casts GetValue to bool or ConditionViewTypes fails on unboxing whenever nothing in XAML or code has set the property. The fix is to give each one a real default of its own type: false for ShowOkay, and ConditionViewTypes.NoCondition for the condition. NoCondition is the neutral state, so it is the natural fallback. Once the defaults are real, the warning comments can go.

I could make the CLR wrappers defensive with nullable casts, but that leaves the metadata wrong and papers over it at every read site. The same pattern exists elsewhere. ChildConditionView's ConditionProperty should default to ChildConditions.OK, and the remaining null-defaulted value-type registrations probably need a look too. A test should construct the view without setting either property and check that the getters return false and NoCondition.